In the TEA class, the local variable that receives the out parameter of HexEncoding.GetBytes is named `result`. Its value is never used, so the name misleads readers into thinking it matters. Rename it so the code shows plainly that the value is ignored.

In both the decrypt path and ConvertHexStringToUInt, the code declares `int result = 0` only to satisfy the out parameter of HexEncoding.GetBytes. Nothing afterwards reads it. In decryption the comment notes that odd-length or padded hex is padded with zero bytes, as in Encrypt. The code then pads the byte array to a multiple of 8 on its own terms. In ConvertHexStringToUInt the bytes are shifted into a UInt32 directly. A variable called `result` in a method that also builds an output reads as though it carries meaning. I rename it `discarded` in both places. Behaviour does not change.

I could use a C# discard (`out _`) or an inline `out var`. I'm not sure which language version the project targets, though. An explicitly named local compiles everywhere and still makes the intent clear. I should probably check whether Encrypt has the same pattern. No new test is needed because behaviour is unchanged. Existing round-trip encrypt/decrypt tests should still pass.